After the default merged wells are set up from the analyze selection, the analyze table, its merged/single filter and the charts still see no merged groups, because this control's own group lists are never filled. Merged groups should appear and filter correctly.

Right now this method passes the selected wells to MainForm.QSMainForm.SetDefaultMergedWellsBasedOnAnalyzeSelection and stops. The groups end up only in MainForm's MergedNameList, MergedList and MergedSelectedList. The table, its filters and the charts read this control's own lists, which hold mini-well controls, not raw wells. So those lists stay empty or stale. I could make every reader go to MainForm, but there are probably many readers, and they expect mini-well entries. It is simpler to fill this control's lists once, right after the default merge.

I copy the names with ToList so this control's list is not the same object as MainForm's. For MergedList, I map each well back to its mini-well by matching c.w in selectedAnalyzePlateWellList. That way the table and charts get the same instances they already use. First throws if a grouped well is not in the selection. The groups come from that selection, so this probably cannot happen, but it still needs a look. For MergedSelectedList, I build new QSMiniWellInfoCtrl wrappers that carry SampleName and the FAM/VIC targets from AssayTarget[0] and [1]. This assumes at least two assay targets per well. A test should check that the counts, order and names match MainForm, and that each well in MergedList is the existing selection instance.